On machines whose regional settings use a comma as the decimal separator, fractional values such as DefendTime and AttackDelay in the game's XML definitions are misread or ignored. These values should parse identically on every system, whatever the user's locale, so gameplay timing does not change from one machine to another.

Right now the XML loader parses the DefendTime and AttackDelay nodes with float.TryParse(childNode.InnerText, out ...). That overload uses the current thread culture. Under a culture like de-DE, a value written as "0.5" either fails to parse or comes back as a different number. On failure the TryParse guard silently skips the assignment, so myDef keeps whatever default it had, and nothing reports the problem. The data files are authored with '.' as the decimal separator, so the parse needs to be culture-invariant.

I'll call the overload that takes NumberStyles.Float and CultureInfo.InvariantCulture, and add the System.Globalization using. I'm not changing the global thread culture, because that would affect UI formatting elsewhere. NumberStyles.Float allows whitespace, a sign, a decimal point and an exponent. It does not allow thousands separators, which is fine for these values. Other numeric cases in this loader, and in other loaders, probably need the same treatment and are worth a check. A test should set CurrentCulture to de-DE, load a definition with DefendTime "0.5", and assert that it comes back as 0.5f.